Some local variable names across the codebase are cryptic or misleading, for example a drag size held in `di` in `OnMouseDown`. Rename them so each name says what it holds, and keep the behaviour exactly as it is, so the code is easier to read and review.

In `OnMouseDown`, the system drag size from `SystemInformation.DragSize` sits in a local called `di`. That name says nothing, and it does not match the prefix style used nearby, such as `rcDragStart` for a rectangle. I'll rename it `szDrag` so it reads as a size, like the comment above it. The rectangle math stays the same: a `Rectangle` centred on the press point, offset by half the width and height, built with the same size value. The early return for clicks that are neither left nor right is untouched. No edge cases are affected.

This is a rename cleanup, plus dropping a redundant `(float)` cast on `gGrid.DpiX`, that spans several files, so I keep each edit mechanical. Elsewhere the same pass renames `rectangle1`/`rectangle2` to `rcCell`/`rcButton` and fixes the misleading `fRowsTop`, which actually holds the bottom of the rows area. No test of behaviour is needed beyond confirming the build still passes and drag detection works the same.